The visibility check in the Pixabay scroll code stores each cell's world corners in a variable named `v`, which says nothing about what it holds. That makes the corner-sampling logic harder to follow. Give it a descriptive name, and leave the behaviour exactly as it is.

Right now the loop over `cellList` allocates a four-element Vector3 array called `v` and fills it with `cell.LocalTransform.GetWorldCorners`. Next it indexes `v[i * 2]` for `i` of 0 and 1, so it samples two of the four corners. Each corner is converted with `RectTransformUtility.WorldToScreenPoint` using a null camera, and the result is tested against `scrollRect`. A one-letter name makes a reader stop and work out that these are corners and that the `i * 2` stride picks alternate ones. Renaming the array to `corners` makes that clear at a glance.

This is purely a rename. The allocation, the loop bounds, the indexing and the containment test all stay the same. The variable is local to the loop body, so nothing outside it needs to change. I only have to make sure both uses inside the body are updated together. No new test is needed beyond the existing behaviour still holding.